Daily mission and regressor data fail to load, or load wrong event values, on devices whose system locale uses a comma as the decimal separator. The Event_Value attribute in the XML is written with a period, so parsing depends on the player's region. Loading should give the same result whatever the device locale.

Right now `DailyMissionSet` and `RegressorInfo` both read `Event_Value` with a bare `float.Parse`, which uses the current thread culture. On a locale like German or French, a value such as "1.5" either throws a FormatException or is read as a different number, depending on the runtime's handling of group separators. Since the XML data is authored with invariant formatting, the fix is to parse these with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using at the top of the file. I prefer this to setting the thread culture globally, because that would reach into UI formatting and other unrelated code. The `int.Parse` calls for mission counts don't involve decimal separators, so I leave them as they are.

The reward value parsing inside the `MAX_REWARD` loops, and other float reads elsewhere in the project, probably deserve a look for the same issue. A test should set the current culture to a comma-decimal locale such as de-DE, load a node with Event_Value "1.5", and check that both classes get 1.5f.